The usage-tracking code and its callers use names like W70, o6H, Qe6 and R5X that say nothing about what they are. That makes it hard to see which UI element a usage event reports or what gets sent. The names should become readable, and tracking should behave and send exactly what it does today.

Track takes an element of type Qe6 plus some info text, a number and extra text. When SendUsageStatistics is off, it drops every element except _XX_MESSAGE_FORCED_NO_STATISTICS_ and re-tags that one as _XX_MESSAGE_FORCED_USAGE_. It then serialises an R5X whose UiElement is the element cast to int. Callers reach it as W70.o6H(W70.Qe6.X, ...), which is unreadable at every call site. I want the element enum to be a nested Category in the partial UsageTracker class and the payload type to be UiEvent. This is a rename only, with no wrapper or alias kept, so each caller has to move to UsageTracker.Track(UsageTracker.Category.X, ...). That covers the button click handler, the map control, the import dialog and CheckButtonEx, where the Feature rename also lands.

The main risk is the sent number. UiElement is the enum's ordinal, so Category must keep the member order of the old enum exactly. I still need to check whether the JSON serialiser ever writes the type name. A test should confirm three things. With statistics off, only the forced-no-statistics element goes through, tagged as forced usage. The UiElement values for Wo6g, Info and the QvMapControl members are unchanged. The serialised JSON is byte-identical for the same input.